In the ROI model classes, the methods that turn a fused scene image into 16-bit pixel data store the rotated result in a throwaway local and then return that local. I want these methods to return the rotated data directly, with identical behaviour, so the conversion code is shorter and consistent across the ROI shapes.

Both the unsigned and signed transfer methods allocate a width × height array and fill it from the pixel bytes with Buffer.BlockCopy. They then call GetRotateImage with Parent.ImageRotationAngle, put the result in a local such as rotatePixelData, result or xArray, and return that local straight after. Nothing reads the local in between, so it adds nothing. It only pads the method and uses different names in each ROI model for the same thing.

I'll return the GetRotateImage call directly in each method. The arguments, their order and the receiver (this. or bare) stay as they are. The same pattern exists in the sibling ROI model classes, so I'll change both their signed and unsigned variants together, so they all read alike. I'm not touching the BlockCopy sizing or the byte-order behaviour. Because behaviour doesn't change, any existing test that compares rotated output for a known angle should still pass unchanged.